The scripted player accepts press, hold, release, axis, mouse, wait, hierarchy and quit commands, but a script has no way to plug in a game controller. Two-player menu flows that depend on a joystick being present therefore cannot be driven or tested. Scripts should be able to attach a named joystick.

Program reads one command per line, splits it into words and dispatches on the first word. Input already has Press, Release, SetAxis and SetMousePosition, but nothing lets a script say that a joystick is connected. The level selector probably only offers or assigns the sidekick's joypad suffix when a joystick is present, so a two-player test stalls without one. I add a "joystick" command that calls Input.PlugJoystick and mention it in the summary comment.

Joystick names can contain spaces, so taking words[1] the way axis and press do would cut a name short. Instead I trim the line, drop the leading keyword by the length of words[0], and trim again. That keeps inner spaces and lets the whole rest of the line be the name. The command does not step the engine, the same as axis and mouse. I still need to check that PlugJoystick exists on Input and what it does with an empty name. A menu test should plug a pad, pick two players, and assert that the sidekick spawns with the joypad 1 suffix. It should then clear the interface names so later tests start with one player.